The VR controller hints component subscribes to SteamVR's render-model-loaded event and never unsubscribes. After the component is destroyed, for example on a scene change, its handler stays registered and still runs. Destroyed components should stop reacting to that event.

In Start, the component passes an anonymous lambda to SteamVR_Events.RenderModelLoaded.Listen. The lambda checks the ModelLoaded flag, and the rest of Start wires up more callbacks, one of which calls DisableHints. No reference to the lambda is kept, so nothing can hand the same delegate to Remove later. SteamVR_Events keeps a static event, so the listener outlives the MonoBehaviour. It keeps the destroyed object reachable, and when a model loads later it probably touches destroyed Unity objects.

The fix is to store the delegate in a private UnityAction<SteamVR_RenderModel, bool> field at the moment it is passed to Listen, then call Remove with that field in OnDestroy. Removing a fresh lambda would not work because the delegate instances would differ. An early return in Start appears to skip the registration in some cases. OnDestroy would then pass null to Remove, so I need to confirm that SteamVR tolerates a null listener. A test should destroy the component, raise RenderModelLoaded, and assert the handler does not run.